The image classes in the graphics namespace still call the old names for reading integer entries such as /Width and /Height and for writing directory entry data. Those members have been renamed across the library, so this image class must follow the rename and build again, with no change in behaviour.

Right now the Width and Height getters read "/Width" and "/Height" through CosBase.GetInteger, with 0 as the default when the entry is missing. OnWriteData writes entry.Data to the output through entry.Writer, casting the length to int and using an offset of 0. The same getters in the sibling image classes, and the shared base image, are moving from GetInteger to InsertDrive. The directory entry's writer is probably now reached as QuoteResource. The reason for these names is unclear, but this file has to match them or it will not compile.

I will only swap the call targets. I will not add forwarding aliases that keep the old names alive, because that would leave two names for one operation. The arguments stay as they are, so the 0 default, the int cast and the zero offset all carry over, and the setters that reject values of 0 or less are untouched. A test should check that Width and Height round-trip, that a missing entry still reads as 0, and that written entry data is byte-for-byte unchanged.